The mid-boss 1 fight test spawns three mid bosses, but nothing checks that each one has its own cannon. If the bosses share one cannon handler, or pick up the wrong one, the test still passes and the real fight breaks. The test should build the mid-boss 1 prefab the way the game does and fail unless each boss has its own distinct cannon.

The test calls ToMidBoss(1, 6, ship) and then finds three Mid1Handler instances. It checks their count, the shared totalHP and the live state, but never looks at each handler's scriptCH. So the cannon wiring is untested. The test setup probably lacks a wired-up Mid1 prefab that the Mid1Manager can instantiate. I want ToMidBoss to take an optional prefab-building callback. I will pass one that builds "Mid1" with Player.Prefab, touches its "stroke" child first so the body's part order matches the real object, and attaches a Mid1Handler whose scriptCH points to a CannonHandler on that prefab's own "cannon" part. The same callback then gives the Mid1Manager prefab a mid1Prefab reference to this object. That way every instantiated boss clones its own cannon instead of pointing at shared state.

The assertion I'll add counts the distinct scriptCH values across the three mids and expects exactly 3. That is what catches a cannon reference that is shared or leaks across clones. ToMidBoss's signature needs the new parameter, and other callers may need a look, probably with a null default.